The comments in the workspaceOneData and general helper setters say the supplied helper gets rebound to this helper's update dictionary while keeping its own prefix. The code does not do that, so the comments mislead anyone tracing where later updates are recorded. They should describe what actually happens to each helper.

In setWorkspaceOneDataHelper and setGeneralHelper, the code takes the data object from the supplied value, stores it in updates, and builds a fresh cached helper over that object with the prefix plus "workspaceOneData." or "general." and this dictionary. The setUpdates call then goes to that new cached helper, never to the value passed in. The current comments claim the passed-in helper is switched to this dictionary and writes future keys under its old prefix. Nothing in these setters touches the supplied helper's dictionary or prefix, so the comments are wrong.

I am only rewriting the comments, not changing behaviour. The new text says the cached helper is new and writes keys starting with "workspaceOneData." or "general.", and that the supplied helper keeps its own dictionary. Rebinding the supplied helper would be a real behaviour change, and that is not what this task is about. The other setters that follow this pattern probably carry the same wrong wording and still need a look. If I add a test, it should check that setters on the cached helper record keys with the nested prefix, and that the supplied helper's updates stay separate.